A Bitmap converted with GetSource shows correctly only the first time. When Xamarin.Forms asks for the stream again, for example on reload or reuse, the image comes up blank or fails. Every request should get readable PNG data from the start.

Right now GetSource compresses the bitmap into a single MemoryStream, rewinds it, and returns ImageSource.FromStream with a delegate that hands back that same ms every time. The first consumer reads it to the end and probably disposes it, which is common for stream consumers. Any later call then gets a stream that is either at its end or closed, so the image loads as nothing or throws. The existing comment even admits the delegate shares one instance.

I'll copy the PNG bytes out once with ToArray and have the delegate build a new MemoryStream over that array on each call. Rewinding inside the delegate would not help, because a disposed stream can't be reused. Re-encoding the bitmap on every call would cost more and would depend on the Bitmap staying alive. Each wrapper over the array is cheap and starts at position zero. The Seek before ToArray doesn't matter, since ToArray ignores position, but it does no harm. The comment needs rewording to match. A test should call the stream delegate twice, disposing the first stream, and check that both reads return the full PNG bytes.